The cellular network settings screen still refers to names that the shared core library no longer uses. These are the old logger namespace, the old form of the time-value import, the old cellular channel type, and the old GPRS watchdog selector. Other screens that deal with the same cellular channel spell it differently. The screen should build against the current core library and use its single name for the cellular channel and the GPRS watchdog. It should still load, validate and save the server, backup and watchdog settings exactly as before. No user-visible behaviour should change.

CellularNetworkViewModel is both the IConnectionChannel for the cellular channel and an IContextUpdater. It reports its ChannelType as ChannelType.Cellular. It looks up the device's monitoring channel with SingleOrDefault on that type, once when it initializes and again in UpdateContext. The primary address and port are only written when Count of that type is above zero. It also reads the GPRS watchdog through GetParam with WatchdogType.GprsWatchdog and builds it back through WatchdogAssistant.GetWatchdogParams with the same selector. It imports the logger from Application.Core.Logger and the time values from the Application.Core.Models.TimeValue namespace.

The core library has settled on one spelling for these. The neighbouring view models show the mess this replaces. One compares against ChannelType.GPRS, another against ChannelType.Gprs, and this one against ChannelType.Cellular, and all three mean the same cellular monitoring channel. They are all moving to ChannelType.CellularNetwork. The watchdog selectors are moving to Gprs and Gsm, and IpType to Static and DHCP. TimeValue is now imported with using static instead of as a namespace, so it is probably a type whose members the screens use unqualified. The logger now lives under Application.Core.Utils.Logger. Until this file follows, it probably does not compile against the library.

I want to keep the edit mechanical. For TimeValue, using static keeps every existing unqualified use in the body working without touching each call site. The alternative of qualifying each use with TimeValue would spread noise through an already long file. For the enums I replace each member reference in place. That means the ChannelType property, the two SingleOrDefault lookups, the Count check before the primary server, and both watchdog calls. I don't add any aliasing or mapping layer, because the library already offers the one name. The XML summary that mentions ChannelType.Cellular should say CellularNetwork too, so the documentation matches.

One thing needs care. The channel lookup, the presence check and the ChannelType property all have to use the same member. If one is missed, the screen could count a channel it never fetches. Or it could register under one type while the device lists its channel under another, and _channel would stay null. SingleOrDefault still returns null when there is no cellular channel and still throws when there are two. Since several screens now query the same member, I should probably check whether any device can legitimately list more than one channel of that type. That matters most now that GPRS and cellular no longer look distinct. Reading and writing must also use the same watchdog selector, or the screen would show one watchdog and save another.

Nothing else in the file should move. The watchdog parameter types (CpxWatchdogSettingsParam, CpxWatchdogTimeoutParam, CpxWatchdogOptionsParam) stay as they are. So do the WatchdogAssistant calls, the pairing of primary address and port, and the "updated context" log line. The other view models are being aligned with the same names, and further places that reference the old members still need a look so the whole project builds together.

A test should pin down a few things. Build a device with exactly one cellular monitoring channel. The screen's ChannelType should equal that channel's Type, and _channel should be populated after both initialization and UpdateContext. With no such channel, the primary address and port should not be written. Loading and then saving the GPRS watchdog should round-trip the checkbox, the inactivity timeout and the reset option unchanged through the memory map.